The report-parsing code compares received bytes against hex literals wrapped in pointless (int) casts. This adds noise and makes readers wonder whether the casts matter. Tidy these comparisons so they read plainly, and keep the parsing behaviour exactly as it is.

In this method, main1 is computed as (int)(GBV.Console.byReceiverData[1] & 0xF0). Two checks compare against literals written as (int)0xA3, (int)0x40 and (int)0x00. Those literals are already int constants in C#, so the casts do nothing. The byte in byReceiverData[1] is promoted to int for the comparison either way, and main1 is already an int. Dropping the casts leaves the semantics identical. The 0xA3 branch and the Position dump for report types 0x0_ and 0x4_ take the same paths as before.

I'm leaving the cast on the masked expression that builds main1 alone. It is harmless and arguably documents intent, so removing it is a separate judgement. Other files in the project probably carry the same pattern and could get the same treatment, but each needs a look on its own. No new test is needed. Existing checks that the 0xA3 branch and the 0x00/0x40 dump still fire for matching input should keep passing.